Punching does nothing in the built scenes. A fist-armed character, whether the player or a zombie or puncher AI, plays the punch but never hurts anyone, because the hit used to come from an event on the punch animation clip. Melee attacks should land again: one hit per punch on the nearest other character in front of the puncher and within the weapon's range. The victim should take the hit, an AI victim should react to its attacker, and the punch sound should play. Without this, melee combat and fist-only enemies are pointless.

AnimatorHook already runs every frame on the model. It keeps the aim pivot at the shoulder and applies recoil to the held weapon, but it does nothing about melee. The hit used to be delivered by an event on the punch clip. The characters here probably run clips without that event, so the punch animation plays and no damage follows. Wiring events into each clip would be fragile. The animator's punch bool, read through states.hashAnim.punch, is already what drives the swing, so I watch that bool in Update and act on its rising edge. A private punching flag holds the last value, which makes a held bool count as a single punch rather than one hit per frame. I also require curWeapon to be non-null and its w_actual.weaponType to be melee, so a stray punch flag while holding a gun does nothing.

To find the target I use Physics.OverlapSphere around a chest point 1.2 above the feet, with radius w_actual.range, masked by states.ignoreLayers and ignoring triggers. For each collider I take ClosestPoint to the chest and keep the nearest StatesManager that isn't this character and lies in front of it, meaning its position minus mine has a positive dot with mTransform.forward. GetComponent is called on the collider's own object, so this probably relies on StatesManager sitting alongside the collider. That is worth checking. If nothing qualifies I return without playing a sound.

When something is hit, the target gets GetHit(curWeapon, !states.isAI, point). If it has an AIManager, it also gets Reaction with my transform so it turns on the attacker, and either way PunchSound then plays. A test should check several cases: a melee punch hits an enemy in range in front exactly once, and nothing is hit when the enemy is behind, out of range, or when the weapon isn't melee.